A comment in the customer hours-total code runs onto one overlong line: it explains how reg_hrs, ot_hrs and dt_hrs are parsed and gives a worked example. It should wrap to match the neighbouring comments so it reads easily in narrow editors and in review. Behaviour must not change.

The comment above the total calculation explains two things. The three arguments are dynamic row cells read as strings, and a null, blank or non-numeric value throws and is caught below. It then gives the example of "8", "1.5" and "0.25" summing to 9.75 and formatting as "9.75". The second sentence is tacked onto the end of the same line, so that line is much longer than the other comment lines nearby, such as the N2 note. This is purely a readability problem.

I'll break the line after "sum" and carry "to 9.75 and format as "9.75"." onto a new // line at the same indentation. The wording stays exactly as it is, and the double.Parse and Math.Round expression stays untouched. I could also trim or reword the example, but the numbers are useful as they are, so wrapping is enough. Nothing else changes, so there is no behaviour for a test to pin down.